The test helpers cannot drive modal dialogs. When a test clicks a button that calls ShowDialog, the call blocks and nothing can reach the dialog. The advanced restore flow opens a customize dialog, and from it a new-profile dialog, so it cannot be tested end to end. Tests need a way to interact with such a dialog while it is open.

ShowDialog runs its own message loop and does not return until the dialog closes. A test that invokes the button handler on the test thread therefore stalls with nothing to press OK or Done. The helpers already include PumpUntil, which pumps messages until a condition holds. That does not help here, because the blocking happens inside the trigger call itself. I want a generic helper that takes the trigger and an action to run on the dialog once it appears.

A System.Windows.Forms.Timer ticks inside the dialog's own message loop, so I can start it before calling trigger. On each tick it scans Application.OpenForms for a visible form of type T. When it finds one, it stops itself and runs the action, which is expected to close the dialog. This way the test stays on the UI thread and no cross-thread calls are needed. Two details matter. First, the timer has to stop before the action runs, so that nested calls, such as a new-profile dialog opened from the customize dialog, don't re-enter. Second, try/finally has to stop and dispose the timer even if trigger throws or never shows a dialog. A test should exercise nesting: the customize dialog opens a new-profile dialog, then Done returns control to the main window.